Only one resource market, "FenlalioGov", exists in the seeded reference data. There is no market for private Fenlalio resources, so nothing can point to one. A second seeded market, "FenlalioPrivate", is needed so that fresh and migrated databases both include it.

In the model configuration, ResourceMarket is keyed on Code and seeded through HasData with a single entry, "FenlalioGov". Languages, currencies and time zones are seeded the same way, with string codes as keys. Because this is EF Core seed data, any market that is not in HasData is never created by the migrations. The fix is to add a second ResourceMarket with Code "FenlalioPrivate" to the same HasData call. Inserting the row by hand or from startup code would split reference data across two mechanisms, and the model snapshot would not know about it.

Changing HasData alone does nothing until a new migration is generated, so one has to be created and the snapshot updated. Code is the key, so the new value must not clash with existing rows. A test should check that both codes are present after seeding and that "FenlalioGov" is unchanged.